The general helper class called Talrerix has an unclear name. It is being replaced with a clearly named shared helper. Callers such as the leaderboard view still reach for Talrerix.Epoch when they compute a leaderboard's expiry. They need to keep building and keep reading end times the same way after the swap.

In PopulateForRegularLeaderboard, LeaderboardView sets currentExpiration by adding the leaderboard's EndTime, in seconds, to Talrerix.Epoch. The helpers are moving into the new static class Gilbert, and that class exposes Epoch as midnight, 1 January 1970, UTC. Once the old class is gone, this reference stops compiling. So I point it at Gilbert.Epoch and leave the AddSeconds arithmetic as it is.

I could call Gilbert.DateTimeUtcFromSecondsSinceEpoch instead. That would mean checking how EndTime's type converts to the long parameter, so I keep the direct AddSeconds. While I'm in the file I also drop the redundant View. qualifier on HomeSubView, since the class already sits inside namespace View. Other callers of the old class probably need the same switch, and they still need a look.

A test should pin down that the expiration for a known EndTime comes out as the same UTC DateTime as before.